The game no longer compiles against the current XNA/MonoGame framework. It still imports namespaces the framework no longer provides, and some colour tints are built in ways the compiler rejects. It needs to build again, with the boss tinting and fades looking the same as before.

This file imports Microsoft.Xna.Framework.GamerServices and never appears to use it. The target framework probably no longer ships that namespace, so the import alone breaks the build. The boss reddening line also fails. It passes an int literal 255 together with byte values for green, blue and alpha. The Color type probably now has both an int overload and a byte overload, and with arguments of mixed kinds neither overload is the better match, so the call is ambiguous.

Casting 255 to byte makes every argument a byte. The resulting colour is the same as before: red stays full, and green and blue still fall with health. I could have cast newColor and alpha to int instead, but byte matches what Convert.ToByte already produces. The second boss file needs the same fix. The intro alpha lines need the opposite cast, to int, because their other arguments are ints. Every file but one also drops the dead using lines, and some type references need qualifying differently. A test should check that the tint at half health still comes out at about 127 or 128.